Approval in Graph mode has three bugs. Approving the same pending device twice queues it twice, so it can be imported twice. When no group tag comes from the approval form, the configured default group tag is not applied to the registered device. A comment containing quotes or backslashes breaks the Log Analytics audit payload. Each approval should import once, registrations should carry the configured default tag, and any comment text should be accepted with the approver still audited.

In the approval action the id is pushed onto `ProcessingQueue` before `State.TryAdd` runs. A second approval for an id that is already in state therefore still queues it again, and the background service can import the device once more. The fix is to enqueue only when `TryAdd` succeeds, next to the `StartAsync` call. That keeps the queue and the state dictionary in step, which is better than trying to remove duplicates later. For group tags, the fallback branch copies `_appSettings.Value.GroupTag` into `systemInformation` but not into `deviceInfo`, which is probably what the import later reads. So the configured tag is lost. The form-override branch has the same gap, so I'll assign `deviceInfo.GroupTag` in both places.

The Log Analytics body is built by string concatenation. Any interpolated value containing a `"` or `\` produces invalid JSON. I'll escape the hardware hash with `JsonConvert.ToString`, which adds its own quotes, so the hand-written quotes around it go. The free-text comment is the more likely field to carry such characters, so it needs the same escaping inside that long template, and the other interpolated fields should probably get it too. While in the data collector, I'll inline the log type and use the static `HMACSHA256.HashData` instead of the disposable instance.

For tests, the shared `Approve` helper needs an optional comment so it can post a `Comment` form field. The duplicate test approves the same id twice and then asserts exactly two imports for SN-GRAPH-1, one from the first id and one from the later conflicting attempt. The delete test configures `GroupTag=Kiosk` and checks that the registration carries it. The approver audit test passes a comment with embedded quotes and a backslash and still expects OK and the correct audited approver.